This hot-fix file and several of its neighbours open with long lists of using directives for namespaces they no longer draw on, such as UI, loader, actor and third-party SDK namespaces. The stale imports should go so each file declares only what it really depends on and the hot-fix code stays easy to build and read.

I want this file to import only System, System.Collections.Generic, System.Linq, Dalnoro.Defined, Dalnoro.App.UI, Dalnoro.App.Property, Dalnoro.App.Fight, Dalnoro.Module, Dalnoro.Enums, wxb and Dalnoro.App.Quest. The rest (Dalnoro.App.Data, Dalnoro.App.Actor, Dalnoro.Animator, Dalnoro.App.Resource, Dalnoro.Adapt, Dalnoro.AdminClient, Dalnoro.Loader, Dalnoro.App.GuildContest, Dalnoro.App.Player, UnityEngine.UI, com.tencent.pandora and Qingame.Expand.UGUI) probably only pull in dead names. Trimming them by hand, file by file, beats suppressing warnings, because it makes the real dependencies of the hot-fix code visible. The same trim applies to the sibling hot-fix and module files.

The risk is quiet: a using directive can supply extension methods or a type name the body still resolves. Qingame.Expand.UGUI is the likeliest to carry extensions, so I still need to check that nothing in the body calls into it. A clean compile of the hot-fix assembly is the real test. Behaviour must not change, because only name lookup is affected.